AppDisposer should no longer carry its own shutdown routine. Today it disconnects the VPN, flushes analytics and closes the repository and log on shutdown, blocking on each async step. The class should only keep its log, analytics, VPN and repository references, and its summary should describe what it actually does, so readers are not misled.

Right now ReleaseResources checks _released and returns if it is already set. Otherwise it sets the flag and runs four steps in order: _vpn.Disconnect, _analytics.Dispose, _repository.Dispose, then _log.Dispose. Each step goes through Release, which blocks with GetAwaiter().GetResult() and logs "Failed to release {name}." if it throws, so a failing step does not stop the later ones. I am taking out both methods. After that nothing in the class body sets _released. The field declaration stays, so I am rewriting the summary to say that plainly instead of promising a one-time release. Func, Exception and Task no longer appear in the class, so the System and System.Threading.Tasks usings can go.

The class still implements IAppDisposer. If that interface still declares ReleaseResources, it has to change too, and every caller that triggers shutdown release needs a look, because otherwise the build breaks. Where the ordered, fault-tolerant release ends up is for the rest of the project to settle. Any test that asserted the release order, the error logging or the single-run guard must be moved or dropped. What remains to pin down here is that AppDisposer still builds from its four dependencies.